Two tile move states, the regular one and the five-match one, each keep their own copy of the logic that picks the neighbouring container a drag points at. It resolves the swipe direction, or falls back to the larger axis of the finger's movement. The two copies are identical today, but nothing keeps them that way. A fix to one can silently miss the other. I want one shared definition that both states use, with behaviour unchanged.

Right now TileMoveState and TileFiveMoveState each have a private GetPartnerContainer that reads _currentContainer. It returns null if the data, its gesture or the container is null. It takes the swipe type and, when that is not one of Left, Right, Up or Down, derives one from deltaPosition: horizontal when |x| is strictly larger than |y|, otherwise vertical if y is non-zero. It then returns the matching neighbour and sets direction to Vertical for up and down. The bodies match line for line. The only reason they can't be shared is that each one reads the instance field _currentContainer.

I'll make the version in TileMoveState an internal static method that takes the current container as a parameter instead of reading the field. TileMoveState passes its own _currentContainer, and TileFiveMoveState calls TileMoveState.GetPartnerContainer with its own field. Then I delete the five-match copy. A static helper needs no change to the class hierarchy, unlike moving the method into TileBaseState, and internal keeps it inside the assembly. The null guard now checks the parameter, so both callers keep the early return when they have no container. Tests should pin down: a null container or gesture gives null; explicit swipes map to the right neighbour and direction; with no swipe, a tie between |x| and |y| resolves vertically when y is non-zero; a zero delta gives null with direction still Horizontal.